Several card designer controls do not behave as they should. The ribbon's close button should close the current card, as the office menu's close does. Moving the zoom slider should apply the value just chosen, not the previous one, and the toolbox and the card's page should follow the new scale. The card menu's lock toggle should lock the active card's element. Selecting an item should update the popup and the status bar.

In the main event handler, `ParentClose` is passed to `HandlePanelEvent`, while the office menu's close works by having `_pageControl` close the current card. I will send `_pageControl` a `CLOSE_CURRENT_CARD` event from that case too, so both closes take the same path and I don't need a second close routine. The zoom control raises `ZoomControlSetZoom` before it updates `_zoomScale`, so the handler gets the old scale. I will update the field first and raise the event after. The handler then applies the scale only to the active card handler, and nothing stores it or tells the panels. Rather than copying the storing and notifying code, I will call `MainEvent_Handler` again with `SetZoomScaleConfig` and the same data. That reuses the config path, which already stores the scale before notifying the panels. `ItemSelection` will go to both `_popup` and `_statusBar`.

The lock toggle raises `PanelItemType.Active`, which has its own value (300200) and probably never reaches the active card. I will make `Active` an alias of `Locked`, and give `AlignXCentre` the value 300201 so it and the members after it keep their values. Then I will add `Locked` to the cases that are routed to the active card when `CardExists(_activeCardName)`. Tests should check that after one slider move the handler receives the new scale, that the stored configuration holds it, that the ribbon close closes only the current card, and that the lock toggle reaches the active card's handler.